Every effect class (Puff, Squish, Pulsate, the color effect and the others) carries its own identical copy of the RunMode, Setup and Finish properties backed by ViewState. I want that duplication gone, with the same behaviour and defaults for every effect, so future fixes happen in one place.

In this color effect, RunMode, Setup and Finish are overrides that read and write ViewState under the keys "RunMode", "Setup" and "Finish". RunMode falls back to EffectRunMode.UseDefault, and the two strings fall back to null. Setup and Finish carry DefaultValue(null) and Browsable(false). The other effects repeat the same code in different styles: null-coalescing, ternaries, or a plain cast as in Pulsate. The "?? null" adds nothing. Nothing differs between them, so I am deleting the overrides from every effect rather than tidying each copy.

That only works if the shared base effect type provides these three members as concrete implementations with the same keys, defaults and attributes. That class still needs a look and probably needs changing. Otherwise the effects stop compiling, or the designer starts showing Setup and Finish. The keys must stay the same so that existing view state keeps loading. A test should check, for each effect, that an unset RunMode is UseDefault, that unset Setup and Finish are null, and that assigned values survive a view-state round trip.